The tree's tag search misses nodes that sit under a parent with no tag. FindByTag("31") returns nothing even though a tagged node "3.1" exists beneath an untagged node "3", so callers cannot reach those entries. Separately, scrolling the vertical bar by a negative amount can push it below its Minimum. Both should behave predictably: search the whole tree, and keep the scroll value within the bar's range.

In FindNode, the whole body of the loop is guarded by n.Tag != null. The recursion into n.Nodes only happens inside that guard, so an untagged node's children are never visited. That is the cause of the search failure, not a comparison problem. I considered giving untagged nodes a separate recursion branch, but it is simpler to fold the null check into the match condition. Then any node that doesn't match, whether it is tagged or not, falls through to the child search. Tagged matches still return first, as before. An untagged node itself can never match, so a search for "3" still returns null. The test should place a tagged child under an untagged node and assert that it is found, while the existing null expectation for "3" stays.

In addVScrollValue, only the upper bound is checked: if Value + value <= Maximum the sum is assigned. A negative value can therefore produce a value below Minimum, which the scroll bar probably rejects. I'll add a first branch that clamps to Minimum when the sum falls below it, keep the Maximum path unchanged, and update the comment to say the sum is kept between both bounds.